Saving a transfer currently writes the Move-out tab's notice and move-out dates to the tenant's unit-info row whenever that tab is present, even when the tenant is moving into another unit. The dates should be recorded only when the tenant actually moves out. Otherwise a plain unit change leaves a false move-out date on the tenant.

At present, after the Select Case on the chosen action runs the matching save routine, a separate block checks whether TransferTab still contains TabPage4. If it does, it updates Tenant_UnitInfo with NoticeGiven, NoticeDate and MoveOut taken from noticegiven, noticedate and moveoutdate, keyed on ListBox2's tenant id. Whether that tab is present does not reliably match the action being saved. So a move to another unit, or a move-in, also writes the tab's default dates, which is wrong. The write belongs with the "Move out of unit" action, right after moveOutUnit, inside that Case. I don't want to add more tab-visibility checks, because the action is the real signal. The other branches then leave Tenant_UnitInfo alone.

A test should pin this down. After a move to another unit with the Move-out tab left at its defaults, MoveOut must still be null. After a move-out, the notice and move-out dates must be kept.